The sound edit page gets the "unsaved changes" state wrong in both directions. Adding or removing a city, adding or removing an additional-content heading, or toggling a featured item does not mark the page as edited, so those edits can be lost when leaving the page. After a successful save, a delete, or switching to a moderated copy, the page still counts as edited and can hold back the navigation it starts itself. When a save fails with an HTTP error, the page stays stuck in its processing state. The edited state should match whether anything is actually unsaved, and errors should leave the page usable.

Today `HasEdited` on `SoundEdit` is only recomputed in `CheckForChanges`. That method compares `Sound.ToJson()` against `_initialSound` and then re-renders. The list-style actions (`AddCity`, `RemoveCity`, `AddAdditionalContent`, `RemoveAdditionalContentRequested` and the featured toggle) only call `StateHasChanged`, and one of them calls nothing at all. So their edits never reach `HasEdited`. `HasEdited` is probably what the page's leave-guard reads to warn about or block navigation. If so, a user can add a city, leave, and lose it without warning.

Routing those actions through `CheckForChanges` is the natural fix, since it already re-renders. It is not enough alone, though. City links do not live in the sound's JSON: adding or removing one goes into `AddedCities` and `RemovedCities`, which are saved separately against the city. So `CheckForChanges` has to treat any pending entry in either dictionary as an edit, on top of the JSON comparison. Headings and the featured flag are probably covered by the sound's JSON, so for those the existing comparison should be correct. Toggling featured twice then probably goes back to unedited, which is the behaviour I want. I'll check that the featured item really is part of `Sound`. Because `RemovedCities` is keyed by Id, removing the same city twice still leaves one pending entry, so the count stays honest. I also need to confirm how removing a city that was just added is handled. If it stays in `AddedCities`, the page would report an edit that nets out to nothing. That is a conservative error I can accept but should know about.

The opposite problem is the page blocking its own navigation. After a successful save, `Back()` runs while `HasEdited` may still be true, so the guard would probably object to leaving a page that was just saved. The same applies to the delete path before `Navigation.NavigateTo("sounds")` and before `GarbageEntity`. It also applies to the moderated path, where the host saves through `SaveEntity` and then leaves. And it applies after a moderated copy is created, where editing moves to the copy. In each case I clear `HasEdited` right before the navigation or hand-off. In the moderated save it has to be cleared before invoking `SaveEntity`, because the host navigates as part of that call. Clearing it on the error paths would be wrong, since the edits are still unsaved there.

Separately, when the sound request or the city update request fails, the code sets `HttpErrorResult`, shows it and returns, but leaves `IsProcessing` true. The page then probably stays disabled or spinning with no way to retry. The copy-creation error path has the same issue. Resetting `IsProcessing` on each of those early returns fixes that without changing success behaviour.

The same pattern exists in the city and outing edit pages, where removing or toggling items only re-renders. I'll give them the same treatment so the editors behave consistently. The outing page's content picker also needs closing after a selection and its selectable list passed in. Anything else that depends on `HasEdited`, such as the guard component itself, still needs a look, to be sure that clearing the flag is what releases it.

For tests, using the bUnit page-test setup, I want to cover four things. First, adding a city with no other edits marks the page as edited, and leaving is held back. Second, after a successful save the page navigates back without interference. Third, a failed save shows the error and leaves the save action usable again. Fourth, toggling featured twice returns the page to unedited.